Two spots in the main menu script use one-letter names that make them hard to follow. In the method that returns to the hub, the world prefix taken from the scene name is held in a variable called `l`. In `ClickProfile`, the save slot index is a parameter called `v`. Anyone reading the slot-selection logic or the hub-loading logic has to work out what these letters mean. I'd like them renamed so the code explains itself. Behaviour must stay exactly the same: same scenes loaded, same slot selection, same save handler call.

In the hub-return method, the code takes the active scene name and cuts it at the first underscore. It stores that prefix in `l`, then loads `l + "_hub"` unless the demo branches for purple or blue apply. The prefix is really the world name, so `world` reads naturally next to the "_hub" suffix. In `ClickProfile(int v)`, `v` is a save slot index. A value of -1 means "use whichever of text_slot1 through text_slot5 is highlighted". Values 0 to 4 are then checked against the current selection, and the slot is passed to `MainScript.m_instance.setSaveHandler`. The doc comment already talks about slots, so `slot` matches it.

This is a pure rename and the logic stays as it is. I could also collapse the repeated if/else chains into an array lookup. That would change structure and widen what needs review. The goal here is readability with zero behavioural risk, so I'll keep the branches identical.

The rename has to be thorough inside each scope. Every read and write of `v` in `ClickProfile` must change, including the assignments in the -1 branch and the final `setSaveHandler` call. Missing one would fail to compile rather than quietly misbehave, because `v` would no longer exist. `ClickProfile` is public and probably wired to UI button events with an int argument. Renaming a parameter doesn't change the method signature as Unity or C# callers see it, unless some caller uses named arguments with `v:`. That is worth a quick search. Nothing else in the project should need touching.

Existing behaviour is the edge case to keep. If the scene name has no underscore, `IndexOf` returns -1 and `Substring` will throw, exactly as before. A -1 slot with no highlighted text slot still falls through to `setSaveHandler(-1)`. A test, or a manual check, should confirm a few things. Each slot still needs a first click to select and a second click to load. Submit with -1 still maps the highlighted slot. The hub load still resolves to the world prefix plus "_hub", with the demo overrides unchanged.